The point selector always maps between image and client coordinates with its own stretch factor. That holds even when the client control is flagged as mapping image to client coordinates itself (ClientControlWithCoordinateTransition). When the client zooms, scrolls or offsets the image in a way a plain stretch factor can't express, the marker and region are drawn in the wrong place. Hit tests then miss the visible marker, and dragging moves the point to a wrong image position. The selector should follow the client's own image↔client mapping when one is supplied. When none is supplied, it should keep today's behaviour.

Today every image-to-client mapping in the selector is inlined as Map(PointF.Empty, StretchFactor_). Painting the region polygon and envelope does this, painting the pointer marker does it, and HitTest does it. The reverse direction lives only in ClientControl_MouseMove while dragging, which divides e.X and e.Y by StretchFactor_.X and StretchFactor_.Y. ClientControlWithCoordinateTransition exists as a flag, and its summary says the client maps coordinates itself. Nothing reads it, though, and the selector has no way to reach the client's mapping. So the flag is a promise with no effect behind it.

I'll give the selector a settable ICoordinateTransitionF property, using ImagePointTo for image to client and ImagePointFrom for client to image. I'll route every conversion through one pair of private helpers, ToClient and FromClient. The transition is used only when the flag is set and the property is non-null. Otherwise the helpers fall back to exactly the current stretch-factor arithmetic, so existing users see no difference. I considered a separate delegate or a virtual hook instead. Reusing the existing transition interface is simpler, because the client probably already implements it. Centralising the conversion also keeps paint, hit testing and dragging from drifting apart again; today the forward mapping is written out three times and the inverse once. I'll also reword the flag's summary so it says what it now controls.

Edge cases include the flag set with no transition assigned. That silently falls back to the stretch factor rather than throwing. NearPoint, used to switch the cursor, probably goes through HitTest, but I still need to check that it doesn't compute its own stretch-factor position. The same goes for other spots in the file, such as envelope drawing or any place that sets a point from a click. The inverse mapping still divides by StretchFactor_, so a zero stretch component behaves as before. I'm not changing that.

In the same pass, the BitmapPointSelector Filter and Remove extension methods leave their current spot, which is under a misplaced doc comment near the PointTypes tables. They go to the general class-extensions file, next to a new Filter for BitmapRegionSelector by RegionType. EnumSet now derives from ArrayList, which is a separate change. I should confirm that the Filter overload taking EnumSet still resolves to the typed ToArray.

A test should assign a transition with a non-trivial offset and scale and set the flag. It then checks that HitTest hits at the transition's ImagePointTo of the point, and that a drag to a client location sets Point to ImagePointFrom of that location. A second case, with the flag off or no transition assigned, should show the stretch-factor results unchanged.